The buff code in BattleBuff and BaseBuffData uses one-letter loop variables like `b` and `p`. In BattleBuff, `b` is sometimes a buff logic object and sometimes its data, so the immunity and "YourDaddy" checks are hard to follow. Rename these locals so each name says what it holds. Behaviour must not change; the goal is to make the buff-acceptance rules easier to read and review.

In the acceptance check, each entry of `buffs` is bound to `b`, and we compare its data's `immueSign` against the incoming `buff.buffSign`. We also reject a non-increase buff when an existing one carries `BuffSignType.YourDaddy`. The removal pass runs the same test in the other direction: entries whose sign the new buff is immune to go into `toRemove`, and so do non-increase entries when the new buff is YourDaddy. Both loops use `b` while the incoming object is `buff`. That one-letter difference is exactly what makes it easy to swap the directions by mistake. In the ReAdd loop, `b` means the result of `GetBuffData()`, not the logic object, so the same name has a different type further down the file. I'll use `existing` for buff-list entries and `data` for the fetched data. That keeps each name tied to its role.

I'm only renaming locals. No condition, operator or null check changes. The `data != null` guard before `ReAdd(bobj)` stays as is. For consistency I'm also renaming `p` to `change` in BaseBuffData's two `propChanges` loops, leaving the negation and `pileRate` scaling alone. Nothing outside these locals needs updating. Existing tests for immunity rejection, YourDaddy stripping, and prop add/remove should still pass unchanged, and that is what confirms the behaviour is preserved.